When a document form produces its XML in Galician, every later document from that same form keeps the Galician month names in its dates, even after switching back to another language. Each document should use the month names of the language in effect when it is generated.

Right now, when `idiomaToInt()` returns 1, these form methods assign the Galician array directly to `meses`, which is the form's own field. The default names in that field are lost for the rest of the instance's life. Any later call in a different language reads `meses(DateTimePicker1.Value.Month - 1)` and still gets "Marzo"-style Galician text. The same one-line pattern appears in every `Frm_doc_loe*` form, so they all need the same fix.

I will declare a local `meses` array. It holds the Galician list when the language is 1 and otherwise takes `Me.meses`, so the field is never written. The local shadows the field, so the date lines further down in each method pick it up without being touched, and the `Month - 1` indexing stays as it is. I could instead restore the field afterwards, but that is easy to skip on an early exit or an exception. A test should generate a Galician document, then a non-Galician one on the same form instance, and check that the second date uses the default names, probably the Spanish ones.